Filter push-down in the SQL analyzer gets two cases wrong. When a comparison puts the constant on the left and the column on the right, as in "5 < col", the filter is recorded with the operator as written, so the column ends up constrained in the wrong direction. When a column is compared to a column from another table, the filter is only dropped in one narrow case, so cross-table conditions that cannot be pushed down still are. Both problems can yield wrong query results.

In VisitBinary, when the right operand is a column and the left is a constant, the code calls AccumulateFilter with expr.Operation unchanged. AccumulateFilter takes the column first, so it reads "5 < col" as "col < 5", which is backwards. The fix is to swap the direction before passing it on: GreaterThan becomes LessThan, GreaterThanOrEquals becomes LessThanOrEquals, and the reverse. Equality and anything else pass through as they are. I'll add a small static helper for this rather than reorder operands elsewhere, because AccumulateFilter's signature already fixes the column-first order. I'm leaving the CheckFilter call in that branch alone, since it is not the AccumulateFilter case.

The second bug is in the column-to-column check. When column2 names a different table, cancel is currently set only when that table is missing from tableToSelect and the operator is Equals. That is inverted. A join condition can be handled only when it is an equality and the other table is known. So cancel should be true if the lookup fails or the operator is not Equals.

Tests should cover these cases:
- "const > col" and "const >= col" record the mirrored bound.
- Equality with the constant on either side behaves the same.
- A cross-table non-equality comparison cancels the filter.
- An equality to an unknown table cancels the filter.
- An equality to a known table does not cancel.